In the player car setup, the local that holds the engine-sound child object is called `sounds`, so it reads like the whole `SonidosPlayer` container. It is really the single `SonidoMotorPlayer` object. Rename it so the setup code says what it wires. Behaviour stays the same.

Today the code looks up `SonidoMotorPlayer` under `SonidosPlayer` and stores it in a local named `sounds`. It then adds a looping `AudioSource` and a `SonidoMotor` with its pitch and volume settings to that object, and finally assigns it to `effects.sonidos_motor`. The comment just above says `SonidosPlayer` holds the player's sounds, so a reader can take `sounds` to mean that parent. That makes it unclear which object `EfectosCoche` switches. Only the name is the problem; the lookup and the wiring are right.

I'll rename the local to `engineSound` and update its three later uses. That is the two `AddComponent` calls and the assignment to `sonidos_motor`. Nothing outside the method refers to the local, so no other file needs to change. A test doesn't need to check anything new, but an existing setup test should still find a looping `AudioSource` and a `SonidoMotor` on `SonidoMotorPlayer`, with that same object assigned to `sonidos_motor`.